After a press on the music button, its flash never settles. The pressed picture keeps being driven and is not reliably faded out and hidden, and the next press can start its fade partway through. A press should flash once, then fade out and be hidden.

Today `AdjustAlphaPingPongCor` loops forever. The caller starts one of these coroutines on every call made while the button is pressed, and none of them is ever stopped. So they pile up, each keeps writing `_Color` on the target from its own stale start and target colours, and they fight over the alpha. That is probably why the press never reliably reaches the point where `state_pressed_finished` is set. I could track and stop the coroutines. But the caller already starts one per call with the current colour, so the simpler fix is for each coroutine to take one fade step and end. I keep the pause while the mouse is held and the start alpha is above 0.9, and I keep the switch at the peak above 0.9 and the finish below 0.1.

There is a second problem. `OnMouseExit` clears `state_pressed` but leaves `pingpong_switch` set, so a later press would start on the fall. I reset it there, and likewise in `MagicButton`. The test scene has no level, so it needs an `IntroLogic` object for the game time that the fades run on. The test should click, wait about 60 frames, and assert that the renderer of `music_button/P` is disabled.